DurationToString prints the wrong fractional part whenever the milliseconds are below 100. A span of 1 second and 5 milliseconds comes out as "1.5 s" when it should read "1.005 s". The same mistake appears in the minute and hour formats. Elapsed times shown to users are therefore wrong by a wide margin, so the fraction must always read correctly as thousandths of a second.

DurationToString picks a format from the hours, minutes and seconds of the span. Whenever Milliseconds is positive and the span has whole seconds, minutes or hours, it appends the milliseconds after a dot with no format specifier. For example, 5 ms becomes ".5" and 50 ms becomes ".50", so the fraction reads as tenths or hundredths instead of thousandths. The seconds and minutes fields already use D2 to keep their width. The millisecond field simply never got the same treatment. The fix is to format Milliseconds with D3 in the three places it follows a dot: the seconds-only case, the minutes case and the hours case. I could rebuild the fraction from TotalSeconds or with a custom TimeSpan format string, but that would change rounding and the layout of the existing branches. Padding is the smallest correct change.

Several branches must stay as they are. The pure "{Milliseconds} ms" branch has no dot, so it stays unpadded. The branches taken when Milliseconds is 0 still omit the fraction. Trailing zeros remain, so 1 s 500 ms now reads "1.500 s" where it used to read "1.500"-less "1.500"… more precisely "1.500 s" instead of "1.500"? No: it used to read "1.500 s" already, since 500 has three digits, and only values under 100 change. Tests should pin 1 s 5 ms to "1.005 s" and 1 s 50 ms to "1.050 s". They should also check 1:02 with 7 ms as "1:02.007", an hour case such as "1:02:03.009", and 0 s 5 ms as "5 ms".